On Mono, opening the freedom combo box in the proposal editor's parameter grid commits a blank value, and this silently turns the parameter into a fixed one. When the proposal refuses an edit, the row keeps showing values the proposal does not hold. A blank or unknown freedom should leave the parameter's freedom as it is, and after any edit the row should show what the proposal actually holds. Tests need to cover this without stalling on the error message box.

The editor's cell-value handler turns the freedom cell into a ParameterFreedom by taking freedomColumn.Items.IndexOf of its value. A blank value gives -1, and that is cast straight to the enum. When ConfigureParameter throws, the grid still shows the user's input. My plan is to work out a parameter's freedom from the proposal list that holds it, and to use that whenever the index is negative. After the try, I set the row back from the proposal with filling raised so the handler does not run again. I build the row's values in one place so that filling the grid and restoring a row stay the same.

The test triggers a refused edit, and that opens a MessageBox. A modal box would stop the test, so the dialog-closing watchdog in the MainFormTests constructor has to be shared. I move it into a helper in the Gui test class. It closes every modal form except EditProposalForm and records its text, and MainFormTests then calls this helper. The test should set a null freedom and then an unknown one, and check each time that the cell comes back to its old value. It should also check that a dialog mentioning "distribution" was recorded. After that, choosing Global and fitting should still improve P.